The column whose header switches between Speed and Pace according to the activity category's speed units is defined privately more than once. The copies are near-identical private nested classes in separate list views, so a fix in one can miss the others. There should be one shared definition that every list view uses. Each view should keep its current headers and keep the fallback to the speed caption when there is no activity.

Inside this file, SpeedOrPaceColumn is a private nested class deriving from ListColumnInfo. It holds a speed resource id, a pace resource id and a settable Activity. Its Text override looks up the speed resource when the category's SpeedUnits is Speed, or when there is no activity, and otherwise looks up the pace resource. The zone list view carries an almost identical private copy. Duplicating it this way means the headers can drift apart. I'm pulling the class out into one internal type in DravoVanSoftware.SportTracks.UI. It keeps the same five-argument constructor, so existing call sites here compile unchanged. It also gets an overload that takes the activity first, which the zone page's AllColumns already calls.

Once the nested class is gone, callers in this namespace resolve to the shared type. I still need to check that a using directive or qualified reference brings it into scope in each file. The shared Text reads Properties.Resources. I need to confirm that name resolves to the same resource set as before, because the zone copy used the fully qualified DravoVanSoftware.SportTracks.Properties. A test should pin down three header cases: speed units give the speed caption, pace units give the pace caption, and a null activity gives the speed caption.